Every service registration class repeats the same registration boilerplate: the registration group, adding itself to the loader, and registering and unregistering itself with the locator under its service type. DeviceProductInfoServiceRegistration, ProxyServiceRegistration and FactoryServiceRegistration each carry their own copy. I want that shared behaviour written once, so each registration only says how its service is answered and the copies cannot drift apart.

Today DeviceProductInfoServiceRegistration implements ServiceRegistration directly. It returns 0 from RegistrationGroup, adds itself to the ServiceLoader, and calls SetRegistration and RemoveRegistration on the locator with typeof(ProductInfoService). Its GetService just returns itself cast to ServiceType. The proxy and factory registrations hold the same members, the only difference being that they key on TService. I'll pull that common part into a generic abstract base parameterised on the service type, with GetService left abstract. This class then derives from the base closed over ProductInfoService and overrides GetService. A non-generic base would need a virtual service-type property. Using the type parameter keeps typeof(TService) resolved at compile time, and it matches how the proxy and factory classes already use TService.

The override drops its where ServiceType : class clause because C# does not allow constraints to be restated on an override. It inherits them from the abstract declaration, so the as cast still compiles. The class also keeps implementing ProductInfoService, so it is still registered as itself. The proxy and factory registrations move to the same base in this change. A test should check that registering puts this instance under ProductInfoService, that the locator then returns the first name passed to SetProductName, and that unregistering removes it.